In the playlist pager, clicking the next-page arrow on the last page, or while a previous-page slide is still animating, leaves the arrow disabled for good, so the user can no longer page forward. In those cases the arrow should stay usable, while clicks during a real page change should still be blocked.

The right-arrow handler sets right_arrow.IsEnabled to false right away so clicks cannot stack up slides. Per the comment, it gets enabled again only when NextMove or the instant branch finishes. It then computes FirstIndex as CountPerPage * CurrentPage, which is the first item of the next page because CurrentPage is 1-based. When FirstIndex reaches CurrentPlayList.Count, no page change starts and nothing re-enables the arrow. Starting a forward slide while Timer_PreMove is running is also a problem: it can overlap the previous-page slide, and the arrow could stay disabled.

I want to keep the early disable and add one check. If FirstIndex is at or past the count, or Timer_PreMove.IsEnabled, I turn the arrow back on at once. The page-change branch then runs only when there is a next page and no previous-page slide is running. I keep the early disable instead of disabling only inside the branch, because the existing comment describes that design. A test should check that the arrow stays enabled after a click on the last page and after a click during a previous-page slide, and that it is disabled during a normal forward move.